In the code that orders a territory plan's border edges around the capital, the sort's tie-break refers to the edge tuple by positional fields, which reads poorly next to the named Cell/Direction access used elsewhere. Make the edge components readable by name without changing the ordering.

The border-ordering step builds a list called around, whose element type holds an unnamed (int,int) edge plus the flat x and y of the edge midpoint. Elsewhere in the same routine, plan.Edges entries are read as e.Cell, so the plan's own edge tuple already has names. In the comparer, though, the final fallback compares a.edge.Item1*6+a.edge.Item2. It is correct, but it hides that this is cell*6+direction, the exact key the comment above it describes.

I want to declare the tuple in the around list as (int Cell,int Dir), and write the tie-break as edge.Cell*6+edge.Dir. Tuple element names do not affect the tuple's type, so nothing changes in what the code does. Adding plan.Edges.Add(e.edge) back still compiles and the sort keeps the same total, repeatable order. I need to check the other parts of the comparer and the spot where the list is filled for any other Item1 or Item2 use. A test that pins down the order of edges for a fixed map should give the same result before and after this change.